Two shop problems. When a machine package that also grants a character-speed boost is bought, the speed value is never saved, so the player does not get it. And when a purchase is refused for lack of money or crystals (info notice 7), its button stays disabled for good. Once the player has enough, the same buttons should work again. Refusal should be temporary, and the bought package should deliver everything it advertises.

The machine-purchase path already records the purchase. It stores the machine flags and the auto-click level, then labels the package "USING". A package can also carry a character-speed option with its own value, but that option is dropped. The fix is to write the speed value into the encrypted prefs under the key the rest of the game reads, probably "CharSpeed", in the same place the auto-click skill is applied. The existing machine test should configure a package with both a speed of 2 and an auto-click of 3, and then check that both values are stored.

On refusal, the shop currently shows notice 7 and turns the button's interactable off. Nothing turns it back on, so the refusal is permanent even after the player earns more money or crystals. I would rather not have a refresh loop keep the buttons in sync with the balance. The affordability check already runs when the player presses, so I would leave the buttons enabled, let the press fail with the notice, and let it succeed later. The test should raise money to 101 and crystals to 200, press all three buttons, and expect money of 1.0 and crystals of 100. That covers the strict "more than the price" comparison, since money of 100 was refused.

The studio screens probably need the same check. The training refusal should report the notice for today, and the "next" button should start out not interactable. Their panel enable path still needs a look.